The DB-HS summary misses that sections HS3 and HS4 apply when an earlier section form, such as HS1, has already been opened and left unanswered. The summary should mark the basic document as applying whenever any opened section applies, whatever the order in which the user opened them. Otherwise the project summary is wrong.

Right now, in frmPrincipal, the check that sets Es_de_aplicacion for the DB-HS summary chains the section forms with ElseIf. Only the first non-Nothing form among Formulario_DB_HS1 … HS5 is consulted. So if the user opened HS1 and closed it without answering, that instance probably stays non-Nothing. The chain then stops at HS1, which is not applying, and HS3's "yes" is never looked at. The fix is to make each form its own independent If block, so every opened section gets checked and any one of them can set the flag. I prefer this to reordering the chain or clearing HS1 on close, because the conditions are meant to be an OR over all sections.

The existing test only opened HS3, so the chain reached it directly and never showed the bug. I'm changing it to open HS1 first and then reopen to HS3, answer Quavirix_P01_01_Si, and save through btn_grabar_datos inside CTE_HETests.Avisos so any warnings are handled. After that the test reopens DB-HS and asserts both the Si and the asistencia radios. I should also check whether other summaries use the same ElseIf pattern.